The rectangular gauge control works, but its internals are hard to read and keep up. The private field that holds the glass overlay has a name that says nothing about glass. The validation callback for the background size ratio is named like an event handler, not a yes/no check. One local geometry variable has a typo in its name, and another carries a bare number suffix. Several geometry assignments also carry casts they do not need. I want these names and expressions cleaned up so the code says what it does, with no change to rendering, layout or validation.

The class keeps its glass overlay in a private field called _childFreezedPanel. It is created in OnGlassTypePropertyChanged as a RectangularGlassElement, added as both a logical and a visual child, and given a Z-index of 100. It is then measured and arranged in MeasureOverride and ArrangeOverride whenever it is non-null, and merged into LogicalChildren. Nothing about it is a panel, and "freezed" hints at Freezable semantics that do not apply. Anyone reading the layout code has to trace back to OnGlassTypePropertyChanged to learn that this is the glass. A short name that says "glass" fixes that at every use site.

The coerce-free validation callback passed to the BackgroundSizeRatio registration is _onBackgroundSizeRatioValidate. The underscore prefix and the "on…" wording read like a change handler, yet it returns a bool from ValidationHelper.ValidateDoubleIsBetweenInclusive(arg, 0, 1). I'll give it an Is…Valid style name so the registration reads as "this value is valid if…". In the background drawing, the clipped-rectangle case names its geometry clipRectGro, which is plainly a typo for "Geo". The dark rounded-rectangle case uses roundedRectGeo2, and the suffix says nothing; naming it after the dark-gradient variant makes the case self-describing.

I am limiting this to renames and cast removal, not a broader reshaping of the big switch statements. The drawing code has a lot of near-duplicate branches that could be factored, but that would touch rendering behaviour and deserves its own careful review. The casts to Geometry in front of new RoundedRectangle2(...) appear in both the background case and the rim case. They are probably plain upcasts, since the result is assigned to a Geometry variable, so dropping them should compile to the same thing. I still need to confirm that RoundedRectangle2 actually derives from Geometry rather than relying on a user-defined conversion. If it relied on a conversion, removing the cast would not compile, and I would find out at build time.

Scope is the main trap. In C#, all case sections of one switch share a declaration space. Renaming clipRectGro to clipRectGeo must not collide with another clipRectGeo in the same switch. The rim method already declares a clipRectGeo, but that looks like a separate method, and I need to check this before relying on it. Likewise, roundedRectGeo2 probably exists because a roundedRectGeo is declared in another case, so the new name has to stay distinct from it. The compiler will catch any clash.

Since every renamed symbol is private, nothing outside the class should reference it. I should still search for string-based references, such as reflection or nameof, and for XAML or style keys that might mention the field. That is unlikely for a private field, but cheap to check. Comments near the glass code talk about "the glass element" and "a null field", and they stay accurate after the rename.

Tests should pin down that behaviour is untouched. Setting BackgroundSizeRatio to 0 and to 1 must succeed, while 1.2 must throw, per the inclusive bounds described in the validator's comment. With GlassType left at its default, measure and arrange must run without a glass child. Changing GlassType twice must leave exactly one glass element among LogicalChildren and the visual children, replacing the earlier one. A render comparison for the clipped and dark rounded background types, and the clipped rim with and without effect, would confirm that the geometry paths are unchanged.